In the change-password window, the password-strength rule is checked against the wrong field. It currently validates the application ID, which the test feeds as "Apply@2026", while the new password itself goes unchecked. A weak new password such as "abc" is therefore accepted. The strength warning should fire on the new password, and the application ID should accept ordinary values such as "REQ-1001".

In RegisterWindow the strength check calls PackageUpdater.ug(strApplyId), so the "密码为英数组合…" warning depends on the apply-id field. The new password only has to match its confirmation. The tests went along with this. They fill the third field (index 2) with "Apply@2026" so that it passes the strength rule, and they send weak candidates to field 2 to provoke the warning. I'm changing the window to call ug(newPsw), which makes the existing tests wrong on both counts. The apply id becomes a plain "REQ-1001", both in Fill for the restore test and in the `valid` array, because that field no longer needs to look like a password.

The weak-password loop now submits to field 4, the new password, and not field 2. I'm adding "abc" to its list beside "Apply2026", "apply@#$%" and "Ap@2026", so a clearly too-short value is covered too. The baseline new password Temp must still pass ug, and I should check that. The mismatch case still edits field 5 with "temp@2026". Field 4 stays Temp, so that test still reaches the confirmation comparison. The test should pin down three things: each weak new password gives the strength message, a non-password-shaped apply id no longer triggers it, and the later server-side wrong-current-password path is still reached.